A Notes time zone string that carries only a zone map name, such as "TIME_ZONE_MAP=US-Eastern", with no offset part, does not reliably resolve to a zone. It should map to America/New_York, so that events keep their correct zone.

NotesTimeZoneUtils.GetTimeZone handles an offset-only string like "TIME_ZONE_PLUS_FLAG=5" and a string with an unknown map name plus an offset. It returns null for an offset such as 7.25 and for an empty string. The case where the map name alone should decide the zone is not covered. The lookup probably only works when a plus flag is also present, or the map has no entry for US-Eastern. I still need to check which of the two it is in the parser.

The fix should make the zone map the first source. The reversed offset should be used only when the map name is missing or unknown. I should not add an offset-derived default for map-only strings, because many zones share one offset. A test should show that "TIME_ZONE_MAP=US-Eastern" alone gives America/New_York. The existing assertions for the offset fallback, the unknown map name, the fractional offset and the empty string should still pass as they are.